A couple of lobby tests fix the server clock to a set hour, but only after the player has logged in, so anything worked out at login uses the real time of day. The outcome then depends on when the suite runs. These tests should behave the same at any hour.

Both tests start from the Lobby helper, which probably builds a Play and logs the named player in, "Rookie" in one and the default in the other. Only then do they set play.Server.Now to today at 9:00 or 15:00. Whatever the server computes during login, such as energy, the daily reset or which reclaims are open, is likely based on the real clock. After that the tests switch to the fake one. The energy refusal check and the daily, hour-energy and subscription reclaim check could therefore pass or fail depending on the hour they run.

My fix is to build a bare Play, set Server.Now first, and then call LogIn with the same player name the helper used, "Tester" for the default case. I keep the helper for the many tests that don't care about the time. A clock parameter on Lobby would be another option, but for two tests the explicit order reads more clearly. Still to check: LogIn must be callable on its own and must leave the player on the lobby screen that the next steps expect. Other tests that set Now after Lobby probably need the same reordering. The assertions stay as they are, and they should now hold at any hour.